The test screen dump in Game lists text, inputs, buttons, toggles, tiles and meeples, but not image colours or where placement highlights sit. Tests therefore cannot check visual state, such as a highlighted square's colour or the positions offered for the drawn tile. The dump should report both.

The dump walks each GameObject and writes a line for each recognised component, keyed by its path. It has lines for TMP_InputField text, Button, Toggle state, Tile index, position and rotation, and Meeple. It writes nothing for a plain Image, and nothing for the highlight markers the board spawns when a tile is drawn. A test that wants to know where a tile may go, or whether something changed colour, has to reach into Board directly, as the new PlaceDrawnTile helper does with highlightedTiles. I will add an Image line that prints image.color. I will also add a position line for objects named "Highlight(Clone)".

Matching the highlight by name is fragile. I choose it over a component check because the highlight prefab probably has no component of its own to test for. This should still be checked. Since Images are everywhere in the UI, the dump will grow, and any test that compares whole dumps may need updating. Tests should pin down that a drawn tile yields highlight lines giving their positions, and that an Image's colour appears next to its path.